Career stages that don't begin at level zero place their map items wrongly. For such a stage, the first level's bag item goes to the wrong marker. Gift boxes use the global level number as the marker slot, so they land on the wrong marker or past the end. Collecting a gift can also destroy a different object on that marker than the gift that was picked up. Separately, if loading the pre-level panel fails, the stage seems to stay in a "loading" state, so the panel probably can't be opened again. All markers should be stage-relative, and a failed load should leave the stage usable.

In CareerStage, the bag loop starts iIndex at the raw level index i. It only subtracts _StartIndex when i is greater than _StartIndex, so the first level of any stage whose _StartIndex is non-zero reads marker _StartIndex instead of marker zero. I'll compute i - _StartIndex up front. The later if(i > _StartIndex) branch then assigns the same value and becomes harmless. Gift boxes have the same fault but worse: they are parented to _GiftMarkerParent.GetChild(i) for every level. That points at the wrong slot, or past the child count for later stages, so those also become GetChild(i - _StartIndex).

The collect path has to match that placement, so the lookup there becomes inItem._ID - _StartIndex. This assumes _ID is the raw level index, which the old GetChild(inItem._ID) call implies, though I still want to confirm where _ID is assigned. The destroy step currently takes parent.GetChild(0) and assumes the gift box is the first child. If anything else sits under the marker, the wrong object goes. Destroying inItem.transform removes exactly the collected item. Since the parent lookup is now only used for the null and childCount guard, I should probably check that the item really is parented to that marker. Detaching before Destroy stays as is, so childCount drops right away.

In the resource event handler, the ERROR branch only hides the loading cursor. It leaves mLoadingPrelevelPanel set, which probably blocks any retry, so I'll clear the flag there too.

Tests should cover a stage with a non-zero _StartIndex: its first bag and gift land on child zero, and a gift on the last level does not go out of range. Collecting a gift should destroy that gift and nothing else under the marker. After a simulated load error, the pre-level panel should open again.